The drawing's zoom and pan (scale and left offset) are lost whenever the program restarts, even though other settings such as the near-pixel distance survive in the ini file. Separately, File > New leaves the 2D receiver geometry option as it was in the previous model instead of returning it to its default. Both should behave like a fresh, predictable start.

In the form's constructor, `readIni()` runs right after `InitializeComponent()`. The later `initializeScale()` call then fits the view to the still-empty map and overwrites whatever `dScale` and `Xleft` came from the ini. Those values are probably already written on closing, so the fix is ordering, not persistence. I move `initializeScale()` to just before `readIni()`: the fitted view becomes the fallback, and a stored view replaces it. A comment will record why the order matters. I still need to confirm that nothing between `readIni()` and the end of the constructor (`setDesign()`, `initialize()`) recomputes the scale. I also need to check that `readIni` keeps the fitted defaults when the keys are missing.

The New handler clears the rx2d delay, stat and decay checkboxes but never touches the geometry radio buttons. So a model loaded with `rx2d_geometry = 1` keeps that choice after New. I set `rbnRx2d_geometry2.Checked = true` alongside the other resets. The tests should pin down both cases. For the view, set `NearPixel`, `dScale` and a negative fractional `Xleft`, close the form, and assert that a fresh instance reads all three back. For New, load a sample that includes `rx2d_geometry = 1`, run New, save, and assert that the file contains `rx2d_geometry = 2`, alongside the existing count and title checks.